Several completion events on the Vim25Api client class carry short, meaningless names: aai, aaj, aak, aal, aam, aan, aao, aap, aaq, aar and aas. The rest of the class follows the pattern of the operation name plus "Completed". For these operations, such as ExportSnapshot, CheckMigrate_Task, the guest alias calls and ValidateCredentialsInGuest, callers cannot tell which event belongs to which async call without reading the raise sites. Each of these events should be exposed under the conventional name so subscribers can find and wire them up the same way as every other operation.

The class declares one public event per async operation, each typed with a matching delegate such as ExportSnapshotCompletedEventHandler. Most are named after the operation, like DeployVMCompleted or QueryIpPoolsCompleted. Eleven break that pattern with names like aai and aas. The delegate types are already correct, so only the member names are wrong. The private On...OperationCompleted callbacks test and raise these odd names. OnExportSnapshotOperationCompleted checks this.aai for null, and the CheckCompatibility, QueryVMotionCompatibilityEx and CheckMigrate handlers do the same with aaj, aak and aal.

The naming is unclear, and it hides the link between operation and event. A caller using CheckRelocate_Task has no reason to look for aam. The fix is to rename each event to the operation name plus "Completed", taken from its delegate type: ExportSnapshotCompleted, CheckCompatibility_TaskCompleted, QueryVMotionCompatibilityEx_TaskCompleted, CheckMigrate_TaskCompleted, CheckRelocate_TaskCompleted, AddGuestAliasCompleted, RemoveGuestAliasCompleted, RemoveGuestAliasByCertCompleted, ListGuestAliasesCompleted, ListGuestMappedAliasesCompleted and ValidateCredentialsInGuestCompleted.

I considered adding well-named events that forward to the old ones, but that leaves two names for one thing and keeps the confusing ones public. Renaming in place is cleaner. Because these are field-like events, the null check and the invoke inside each callback must use the new name. So every On...OperationCompleted callback that touches aai through aas has to change with the declaration, in the file where those callbacks live. The ones for ExportSnapshot, CheckCompatibility_Task, QueryVMotionCompatibilityEx_Task and CheckMigrate_Task are clear. The callbacks for CheckRelocate_Task, the guest alias calls and ValidateCredentialsInGuest probably need the same edit, and I will search for each old name to be sure none is left.

Behaviour must stay as it is. Each callback still raises only when a handler is attached. It still does the cast only inside that check, and it still passes Results, Error, Cancelled and UserState through unchanged. Any external code that subscribed to the old names will stop compiling. That break is intended and easy to fix, but I should search the solution for uses of aai through aas outside this class.

A test should start one of the renamed operations, for example ExportSnapshot, with a handler attached to ExportSnapshotCompleted. It should check that the handler fires once with the expected UserState. It should also check that with no handler attached, completion quietly does nothing. Beyond that, a clean compile is the main check that no reference to an old name survives.